Shields on enemy ships don't behave like working shield generators. A shield whose ship stats give it, say, 200 hit points should start full, lose hit points when it is hit, and break when it reaches zero. When it breaks it should tell listeners that it is broken and that it is rebooting. After the ship's generator downtime has passed it should come back at full strength. Today a shield can count as broken before its stats have arrived, hits are not applied to what is left of it, and a broken shield never reboots. Enemy shields are effectively decorative.

Right now the Currenthp setter clamps the value between zero and Mathf.Max(MaxHp, 0f). Before the stats have given the shield a maximum, any value is therefore forced to zero. SetShieldState then treats currenthp <= 0 as broken, so a freshly enabled shield can fire OnShieldDestroyed before it has ever been up. When a shield does break, SetShieldState only raises OnShieldDestroyed. Nothing starts a reboot, and StartShieldReboot itself only raises OnShieldRebooting without scheduling GenerateShield. The component's own hit points, _hitPoints, are never set from currenthp. A hit that goes through the component path probably works against a number unrelated to the shield.

I'll make the setter floor the value at zero and cap it at MaxHp only when MaxHp is above zero. Then I'll copy the result into _hitPoints, so hits land on what remains of the shield. A shield then counts as broken only when it has no hit points and MaxHp > 0. Breaking calls StartShieldReboot, which also schedules GenerateShield after shieldRestoreDelay.Value through GameDef.GameActions. parentObject will read _orbitObject as SpaceCraft instead of calling GetParentSpaceCraft. The test sets that field directly, and a hierarchy lookup is probably less dependable while objects are still inactive.

Enabling the shield has to join it to its stats and hits, so OnEnable will call a new registration method. That method first calls UnregisterStats. It fills ShieldGenerationEnabled and Invulnerability with defaults when they are null, and it adds listeners for those two stats and for shieldRestoreDelay when that stat exists. It hooks HitPointsChanged and OnHit by removing each handler before adding it, so enabling the shield twice doesn't double them. The component's hit-point change is forwarded as OnHitPointsChanged(Currenthp, hitPoints). StartShieldReboot still reads shieldRestoreDelay without a null check, so I need to confirm that stat is always set before a shield can break.

A test should build an inactive craft with MaxShieldHP 200 and a short ShieldGeneratorDowntime, then parent an inactive shield to it with _orbitObject set. After activation, the shield should read 200. A hit of 80 should leave 120, and an overkill hit should floor it at 0. Exactly one broken event and one rebooting event should fire. After running frames, it should be back at 200 and no longer IsDestroyed.